The two text-layout routines in the XLS rendering code, one for horizontal text and one for vertical text, keep their per-character measurement in a local called `size2`. The name says nothing about what it holds, and there is no `size1`. Anyone reading the wrapping, justification, underline and rotation maths has to trace back to work out that it is the measured size of the current character. I'd like the variable named for what it means so these long methods are easier to read and review. Rendering output must stay exactly the same.

Both layout methods start by measuring the string "0123456789" with `MeasureCharacterRanges`. From that result they build a `Size` named `size2`, using a tenth of the width and the rectangle's X as the height. They copy it into `itSize` and `ti_cy` as the default digit metrics. From then on `size2` is overwritten for every character. Digits take the cached metrics. Other characters are measured one by one through `UVSString`. Fallbacks to the digit metrics apply when a measurement comes back as zero. The horizontal method also scales the height by `dpiY / dpiX`, and the vertical one scales it by 11/10. The value then feeds line breaking, `ptPos` storage, `hSpace` tracking, the drawing pass, underline endpoints, clip tests and cursor advancement.

The problem is only the name. `size2` suggests a second of something, but it is always the size of the single character being handled right now. That holds in the measuring loop, in the fill-character path, and in the drawing loop, where it is rebuilt from `ptPos` scaled by `wh_percent` or `wh_per`. In the `bOnly` branch it is briefly the summed width and maximum height of a whole line. Even there it still plays the "size of the glyph run being drawn" role. `charSize` reads correctly at every use site, and I'm settling on it.

I'm doing a plain rename and not a broader cleanup, such as splitting the variable into a measurement value and a drawing value. The method reuses one variable across phases, and splitting it would mean proving that no later phase relies on a value left over from an earlier one. That is a real refactor with real risk, and it doesn't belong in a readability change. For the same reason I'm leaving every expression exactly as it is. That includes the initial height taken from `fp.X` and the scaling factors. If any of those deserves scrutiny, it should be handled separately where a behaviour change is intended and can be tested.

There are a few things to be careful about. I need to check that neither method already has a local, parameter or field named `charSize`. A local would fail to compile, and a field would be silently shadowed. Every occurrence has to change in both methods. That covers the `GetOffset(..., size2)` calls in the vertical routine, the `ptPos[lnCount][nCount] = size2` assignment and the `pPtr.Add(size2)` call. `Size` is a struct, so what `ptPos` stores are copies, and renaming the source variable cannot change what was stored. The `size2 = new Size(0, 0)` reset in the `bOnly` branch becomes a reset of `charSize` with the same effect.

Nothing outside these two methods refers to the local, so no other file needs to change. The comments beside the code describe behaviour, not the variable name, so they stay as they are. Once renamed, a search for the old name within the file should return nothing. If it finds a leftover, either I missed an occurrence or it is an unrelated symbol I must not touch.

For verification, the build is the first check, since a missed occurrence will not compile. Beyond that, I'd want rendering-output comparison tests that draw a spread of cells and compare results before and after. The cells should cover plain, wrapped, justified and distributed horizontal text, rotated text, vertical text, fill characters, superscript and subscript, and single and double underlines, for both screen and PDF graphics modes. The output should be byte-identical.